The bridge ticket-price business class in the Cost module still uses the old field-definition and lookup-table loading calls on the framework's field and table managers. The rest of the transport business classes are moving to the framework's current calls, and lookup names should come through the language-aware loading path so users see bridge names consistently with other lookups. This class should match the others: same fields, same bridge lookup columns and filter, loaded the way the rest of the business layer now loads them. That keeps the bridge screens working and consistent.

Right now LoadFields builds the FieldCollection with six calls to FieldManager.CreateFieldInfo: BRIDGE_ID as a string, PR_KEY as a Guid with the flag set to true, TICKET_PRICE, VOLUME_MAX and VOLUME_MIN as Currency, and VALID_DATE as a Date. LoadOtherDm loads DM_BRIDGE with columns BRIDGE_NAME and BRIDGE_ID and filter "1=1" through TableManager.LoadTable, but only when the dataset does not already hold that table. RefreshDm makes the same LoadTable call with no such check.

The need is alignment with the rest of the business layer. The Fuel and Cost sibling classes are switching from CreateFieldInfo to GetFieldInfo and from LoadTable to LoadLocalizedTable, and one of them also moves from GetSystemVars to GetSystemVar. If this class keeps the old names, it is out of step with the others. The framework signatures still need a check, but the arguments look identical. The localized loader probably resolves the display column per language, which matters here because BRIDGE_NAME is exactly the kind of column a user reads in a lookup.

I'll do a straight substitution rather than rework anything. The call sites already pass table name, field name, DbType and the key flag, and the siblings use the same argument shapes with the new names. So I keep every argument unchanged: the same six fields with the same types, PR_KEY still the only one flagged true, and the same column list and "1=1" filter for DM_BRIDGE. I'm not folding RefreshDm into LoadOtherDm or adding the existence check to RefreshDm. The unguarded reload is how refresh behaves today, and changing it is a separate question. Other classes in the project that still call the old names need the same treatment, and I need to search for any remaining callers.

A test should pin down that the FieldCollection has these six entries with the stated types and key flag. It should also check that after LoadOtherDm the dataset holds DM_BRIDGE with BRIDGE_NAME and BRIDGE_ID. Finally, calling RefreshDm when DM_BRIDGE is already present should still leave a usable table rather than throwing on a duplicate name.